Closing the design dialog of a new, unsaved project discards the work without any question. The dialog's closing logic is meant to ask before an unsaved project goes away, but it never runs. It should ask, and the tests should prove that it does.

In DesignDialog, me_Closing holds the close logic. While piping is being edited, closing is never blocked. In create mode, a failed DocumentCloseValidation keeps the dialog open. Otherwise a saved state leads to a question. But the method has no Handles clause, so nothing ever calls it. Closing the dialog just closes it. I am adding Handles Me.Closing rather than wiring the handler in the constructor or in the designer, because the code-behind already uses Handles. Once it is attached, every test that calls design.Close() on a fresh project probably meets a message box and blocks.

In ProjectTests, NewDesignProjectOpensTheDesignDialogAndClosingItLeavesNoProject should register an answer of "No" through ProgramUnderTest.Answer before closing. Its callback sets a flag, so I can assert that the question was really asked. The test then checks that no active document remains, which pins down that No discards the project. In DesignModeTests I am adding a small CloseUnsaved helper that answers No and then closes. Every existing design.Close() there switches to it. Other test files that close a design dialog may need the same change and still need a look.